The gunship's impact explosion sometimes lands on the wrong surface. When the shot passes something on its way to the target car, it should explode on the first surface it meets, or at the car's origin if it hits nothing. Today that first-hit rule isn't reliably followed.

The gunship casts a ray from gunMountPos toward the target car, capped at the target's distance, using Physics.RaycastNonAlloc into mHitBuffer. That buffer has room for only one entry. If there is a hit, the code takes mHitBuffer[0].point as the contact point. RaycastNonAlloc gives no guarantee about the order of its results, and with a single slot I can't count on the one hit I get being the nearest. So the explosion can end up on a surface behind the true first obstruction.

I'll grow the buffer to 8 and scan the returned hits for the smallest distance, then use that hit's point. When hitCount is zero, contactPoint stays at the car's origin as before. The Rocket contact code has the same pattern, picking an entry with no regard to distance, so it gets the same nearest-hit scan. A test should put two colliders between the gun and the car, in a known order, and check that the explosion lands on the closer one.